The widget bar control has several problems. Its brushes are recreated on every refresh without releasing the old ones, so they leak. On dispose it leaves some manager event subscriptions attached, so a dead control keeps receiving callbacks. When a widget is added, it gets a menu entry even if it is disabled or is the welcome-screen widget. Scrolling up in a short list can push the list below its top edge. All of these should behave correctly.

When the control builds its background, it creates a new HatchBrush or LinearGradientBrush, depending on isHatch. The new brush is assigned straight over hatchBrush or gradientBrush, and the previous brush is never disposed. GDI handles pile up with each rebuild. The dispose path has the same gap. It calls DisposeCash and unhooks WidgetDataChanged, WidgetStateChanged and WidgetDeleted, but it leaves both brushes alive. It also never unhooks WidgetAdded and WidgetPosChanged, which the control probably subscribes to elsewhere. A disposed control could then still handle add and position events through the manager. I'll dispose each brush before replacing it, dispose both in the dispose path with null checks, and add the two missing unsubscriptions. I should confirm the subscription site uses the same handlers so the removal actually matches.

WidgetAdded calls AddMenuItem for every descriptor. I want it to skip descriptors whose widgetTypeID is the welcome-screen type and descriptors that are not IsEnabled. I'll use 5 as the welcome-screen type ID, as a local value. Ideally this should match whatever filtering the initial menu build applies, and that needs a look.

In the scroll code, when the bottom clamp fires, TopSide is recomputed as layoutTopSave - ScrollOffset + (Height - gBottom) - padding*5. When the content is shorter than the control, that can come out positive and shove the list down. I'll cap TopSide at 0 after that calculation.

Tests should cover several things. A disabled widget added at runtime, or one with type 5, should produce no menu item. Events fired after dispose should not reach the control. Repeated refreshes should not grow the handle count. Scrolling a short list should never leave TopSide above 0.